The bottom panel disable command can only raise Core.Events events. Some machines' event aggregator exposes the disable-bottom-panel and cheat-area streams as Rx subjects instead, so those machines cannot reuse the command. They need the same command to work over those subjects.

Today DisableBottomPanelCommand takes two Core.Events events, _disableBottomPanel and an optional _disableCheatArea, and Execute raises whichever is non-null. On machines whose aggregator holds these streams as ISubject<Evtero.Unit>, there is nothing to hand the constructor. The alternative is a separate subject-based command class, but that would duplicate the logic and fork every call site that expects this type. I'd rather add a second constructor taking ISubject<Evtero.Unit> for the bottom panel and an optional one for the cheat area, stored in their own fields.

Execute then pushes Evtero.Unit.Nothing to each subject that is non-null and still raises the events. Whichever constructor was used, the other pair stays null, so the null-conditional calls keep it harmless. This needs a System.Reactive.Subjects using. EnableBottomPanelCommand gets the same treatment so the pair stays symmetric. A test should build the command with subjects and check that one OnNext reaches each subject, and that nothing fails when the cheat-area subject is omitted.